The code that fetches like and comment totals for each post reads summary counts through deeply nested static helper calls that are hard to follow. These lookups should read as a simple chain from the response down to the total, and the totals returned must stay the same.

Today, after the detail request (comments and likes, each limited to 1 with a summary), I pull like_count and comment_count by nesting JsonExtensions.Get three levels deep. This is written inside out, so the path likes → summary → total_count reads backwards. The helpers are extension methods, so I can call them on the instance: detail.Get("likes").Get("summary").Get<int>("total_count"). Other files get the same treatment, such as story.Json.Get("from") and query.RemoveIllegalPathCharacters(). So this is a consistency cleanup, not a new helper or wrapper.

Extension syntax compiles to the same static call, so the behaviour should not change. If detail or an intermediate object is null, the helper receives it exactly as before, although how Get handles null still needs a look. The cast in Get<T> is also being simplified, and a value of another type still throws. A test should check that both counts match the summary total_count for a sample response.